When the event view is filtered to therapy alarms, an operator abort (the emergency-stop event in the device event log) does not appear in the list. It should show up with the other therapy alarms, so that a stopped therapy can be found when reviewing the logs.

The discontinuous data code maps each DataName to an event group through a switch. ErrorMSG1, ErrorMSG2, ErrorMSG3, ErrorMSG11 and the UF and no-bolus protocol messages share one branch, which is probably the therapy alarm group. ErrorMSG10 is missing from that branch. The operator abort event (ValuesEvent.operatorabortequalsemergencystop) probably becomes ErrorMSG10 when it is read, so filtering on EventGroupName.TherapyAlarm drops it. I still need to check which group, if any, ErrorMSG10 falls into today. The smallest fix is one more case label next to its sibling error messages. A separate branch would add nothing.

The test writes an event log, EVENT002.LOG, that holds only the abort entry, time-stamped two hours after TherapyStart. It then reads the logs and sets the view to the TherapyAlarm filter. It must pin that LogEntries contains exactly one entry, named ErrorMSG10, and nothing else. It runs on the UI thread because DiscontinuousDataView needs that.